The boot scene has the game's managers and a player vehicle, but none of the in-game HUD. There is no weapon/ammo panel, no health bar, no vehicle debug panel, no first-game-over revive panel and no audio listener that follows the player. The pool also has no floating label for action feedback. The player vehicle has no wheels, so nothing can read speed, steering, torque or brakes, or adjust wheel friction. Selecting a player vehicle should produce a working HUD that reflects that vehicle, so this part of the game can be exercised and tested.

Today the scene builder adds the GameManager with its vehicles, then the ObjectPoolManager with a handful of prefabs. The player vehicle gets a PlayerVehicleController and a DataKey and nothing more. The controller is changing to hold a front and a rear axle of wheel colliders. Its Awake applies friction stiffness to all four colliders, so a vehicle built without wheels would fail as soon as it is activated. The vehicle is deactivated before the controller is added. That gives me a window to assign both axles before Awake runs. I'll create four child WheelColliders at ±0.8 sideways and ±1.3 front to back, wrapped in a small helper so the four calls stay readable.

The HUD is the bigger gap. Its components most likely look up their children by name when they wake, as the tests reach them by path (Basic Weapon/Ammo/3, Information/Drift and so on). So the order matters: build the children first, then add the component. For the weapon panel I also keep the object inactive while I fill in the sprite arrays: ammo normal, activated and used, plus on/off pairs for the three labels. After that I enable it, so whatever reads those arrays on enable sees them filled. The ten ammo slots sit 40 units apart. Highlight comes after them so it draws on top.

Several parts of the HUD are nested a few levels deep: the debug sliders under Normal/FFS, and the revive panel's Selection/Time Gauge/Progress. Writing each chain of parent calls by hand would be long and easy to get wrong. So I want a helper that takes a slash path, reuses any intermediate object that already exists via Find, creates the missing ones, and puts the requested components on the leaf. The reuse matters. Normal/FFS/Slider and Normal/FFS/Value must share one FFS parent, or the panel's lookups would find the wrong one. Once the debug panel component exists, I wire each slider's onValueChanged to its matching handler. The revive button's onClick goes to the revive component's handler. The Selection and Restart Counter parts start hidden, because they should only appear when the first game over begins. The Drift label also starts hidden.

I also need the CoreManager in the scene. I'll add it before the HUD, since the HUD components probably rely on it when they start. The audio listener goes at the root with a transform follower, so it can track whichever vehicle gets selected.

For the action feedback prefab, I create one background per ActionCategory by enumerating the enum's names instead of listing them. That way a new category won't silently lack a background. The label starts 60 units above its target.

Tests should pin the following behaviour. The weapon panel shows exactly as many slots as the selected vehicle's maximum ammo and hides the rest; Golem holds 5. An activation marks the right slot, switches the labels to their "on" sprites, blinks the highlight over that slot and drains the gauge over the duration. A failed activation shows the "off" labels and leaves the slots alone. Tests also need to confirm that the health bar text appears after selection and that the debug sliders feed the controller's stiffness. The HUD subscribes in Start, so every test must advance a frame before selecting a vehicle.